Several test classes each open simulated camera 1 in their constructor and close it in Dispose. Each also repeats the same steps to grab a frame: set the pixel format, allocate an active buffer, freeze with wait. MediaTests is one of them. The copies drift apart, for example in whether the image-info call is checked. I want one shared setup and teardown and one frame helper, so that the tests stay short and consistent.

Today MediaTests implements IDisposable itself. It keeps its own Camera in a field, creates a temp directory and calls cam.Init(1) in its constructor. Dispose calls cam.Exit() and then deletes the directory. Its Frame(ColorMode) helper sets the AOI, sets the pixel format, allocates a buffer and freezes. ParameterTests, ImageControlTests and FocusTests carry near copies of this. I am moving the camera lifetime into an abstract CameraTest base with a virtual Dispose. The base also gets a With(id, action) helper for second-camera checks and a shared Frame(mode, out ImageInfo). MediaTests then derives from it, and its Frame keeps only the 64 x 48 AOI and delegates the rest.

One ordering subtlety: the base constructor runs after field initializers. So the temp directory has to be created in the field initializer itself, which I do with Directory.CreateDirectory(...).FullName. The overridden Dispose calls base.Dispose() first, so the camera closes before the directory is deleted. The shared Frame also asserts that GetImageInfo succeeds. Probably no test relied on that call failing, but the media tests should still pass unchanged with it in place.